Many technical-code forms (DB SU, SI, SE, HS and its sections, HE) each build, configure and show the RTF report viewer by hand, repeating the same steps for the generated "_gen.rtf" file. Opening the viewer should go through one shared routine, so its behaviour is defined in a single place and stays consistent across every form.

Today this form's visualize handler closes any open viewer, then creates a new VisualizadorRTF.visualizadorRTF. It sets fichero to the project path plus the directory and file name from get_directorio_rtf and get_fichero_rtf plus "_gen.rtf", assigns Me.MdiParent and calls Show. The same four steps are copied into the SI, SE, HS, HS_S2, HS_S3, HS_S4 and HE forms. Only the variable and connection names differ, so any change to how the viewer opens has to be made many times.

I'll replace the block with a call to a shared helper in funciones.clase_xml that takes the calling form and the full path and returns the viewer. I assign the result back to the same field, so the existing Close-before-reopen check and the Closing handlers keep working. The path expression stays exactly as it is. The helper still needs a look to confirm it uses the caller's MdiParent and shows the window as before. A test should check that the viewer opens on the right file as an MDI child and that clicking twice replaces the old window.